Scripts reach shared managers such as UIManager, ThirdPartyManager and SoundManager by writing out the full generic singleton base type each time. That is noisy and inconsistent with places that already use the short form, like ThirdPartyManager.I. Call sites should read simply, with no change in behaviour.

In this scene-loading controller, the coroutine ends by calling OnEndLoadingUI. AnimFadeInComp calls OnInitLoadingUI with the first child transform and delegates, one of which sets LoadSceneStatus to FADE_IN_COMPLETE. Both calls go through BaseSingletonMonoBehaviour<UIManager>.I. Because I is a static member of the generic base, naming it through the derived type, UIManager.I, binds to the same static, so the same instance is reached. This is only true if UIManager derives from BaseSingletonMonoBehaviour<UIManager> itself. That is probably so, but I still need to check it for every manager I touch, since a class that closed the generic over a different type would resolve elsewhere or fail to compile. I don't add per-class static accessors, because the inherited member already gives the short form for free.

The same rewrite belongs in the maker controllers, the data manager and anywhere else the long form appears. Nearby tidy-ups fit the same pass: dropping redundant GameObject casts on the generic Instantiate, and renaming an unclear local variable. There is no logic change, so compiling is the main check. A test should still confirm that the loading UI opens and closes on the same UIManager instance, and that the fade-in callback still sets the status.